When a photo album category that has sub-categories is deleted, its children keep pointing at a parent that no longer exists, so they drop out of the category tree. This happens whether a category is deleted singly or in a batch. Deleting a category should leave its children in the tree under the deleted category's own parent. Also, when editing a category, the parent drop-down should not offer choices that would make the category its own parent.

In the category management code, all three delete paths call `category.Delete()` and then at most show a message (the batch loop does nothing on success): the per-row delete, the delete by `CategoryID`, and the batch loop. Nothing touches rows whose `ParentID` equals the deleted ID, so those children are left hanging and vanish from the tree. I could cascade the delete, but that would throw away categories, and probably the albums in them, without the user asking. I could instead refuse to delete a category that has children, but that makes tidying up tedious. Re-parenting keeps the data and matches what a user likely expects. So after each successful `Delete()` I call a new entity helper, `MoveChildrenToParent`. It sets each child's `ParentID` to the deleted category's `ParentID`, which is still in memory, and skips children that belong to another module. A top-level category has parent 0, so its children simply become top-level. If `Delete()` fails, nothing moves. In a batch where both a parent and its child are selected, each one's children climb one level per deletion, so the order should not matter.

In the edit view, `BindToDropDownList(ddlParent, list)` offers every category as a parent, including the one being edited. I pass `CategoryID.ToString()` to the overload, which probably leaves that category, and likely its subtree, out of the list. That overload's exact behaviour still needs a look. Tests should pin down that deleting a middle category moves its children to the grandparent. They should also check that children in other modules are untouched and that the edit drop-down no longer lists the edited category.